Boss round catch rewards lose which fish each reward belongs to. MsgRoundCatchGain reads "catchFishes" as one flat item list, while MsgPhoenixExplode reads the same kind of payload keyed by fish id. Round gains should keep rewards grouped per fish id, like the phoenix explosion does.

MsgPhoenixExplode already handles "catchFishes" as a JSON object. It loops over the object's properties, parses each key as an int fish id, and runs MsgJson.Items on each value. MsgRoundCatchGain sends that same field straight into MsgJson.Items as a flat list, so it cannot keep the per-fish grouping. That is probably wrong when the server sends an object keyed by fish id. I'll move the keyed loop into a shared MsgJson helper, ItemsByFish, and have both messages call it. The other option is to copy the loop into the round message, but that leaves two parsers that can drift apart.

The helper returns an empty dictionary when the token is missing or is not an object. So the phoenix field can drop its initializer and still never be null. A non-numeric key still throws from int.Parse, the same as today. OnMsgRoundCatchGain passes the field on through "boss_catch_round", so its local variable type changes. Whoever listens to that event expects a list and still needs a look. A test should cover an object with two fish ids, a null token, and a non-object token.